Resampling images with 32-bit integer samples gives wrong pixels at the extremes of the range. Linear and cubic interpolation, and the 2×2 averaging downscale, wrap around when the samples are large. For unsigned images this happens whenever a value is above the signed 32-bit maximum, and for signed images when the difference or sum leaves the int range. This produces black or white speckles and inverted edges. Separately, the filtered resize does not place its taps symmetrically about the output sample unless the kernel is full width, which slightly shifts the result. Both need fixing so these images resample correctly.

All the integer-sample paths here store samples in an int[], whether the image is signed or not. The linear interpolation in both the row and column passes computes low + fract * (high − low) with the subtraction done in int. The cubic variant computes coeff = −2 * (high − low), also in int, then adds coeff·frac³ and coeff2·frac². The 2×2 averaging downscale adds four ints and divides by four. The unsigned branch of the averaging reinterprets the int sum as uint before dividing. That fixes the sign of the division but not the overflow in the sum itself.

There are two causes. First, int subtraction and addition wrap. For signed data, high − low across a large span, or four large values summed, overflow before any widening happens. Second, for unsigned data any sample above int.MaxValue is stored as a negative int. Arithmetic on those bit patterns as signed values interpolates in the wrong direction entirely. Interpolating between 0 and 0x80000000, for example, currently runs from 0 toward int.MinValue.

My fix is to widen to long before the subtraction or sum. For unsigned images, each sample is also read through uint first, so the value is its true magnitude. After interpolating in double, the result is cast back through uint and then to int, which keeps the bit pattern. I keep an explicit branch on Signed (or on the existing `signed` local in the cubic row pass) rather than always widening through long. Widening alone cannot fix the unsigned case, because the stored negative int has to be reinterpreted, and that reinterpretation is wrong for signed data. The interpolation weights stay in [0,1] in the linear case. In the cubic case the weights −2t³+3t² also stay in [0,1]. So the double result probably stays between the two endpoints, and the narrowing casts do not go out of range. For the averaging, summing four uint-derived longs and dividing gives an exact unsigned mean. In the signed branch I do the same sum in long, so four int.MaxValue samples no longer wrap.

The filter change is separate. Today the first tap distance is −scale − step, and the radius passed to the filter is scale + step. That is only centred when the tap count matches that span exactly. If the half-width was clamped or rounded when the kernel size was chosen, the taps drift to one side. Starting at −filt_halfheight·vtemp and −filt_halfwidth·htemp centres them on the output sample regardless. For a full kernel it still equals −(scale + step). The radius argument stays scale + step, so the filter weights keep their shape. I should check that filt_width and filt_height are 2·half + 1 wherever the halves are computed, so the last tap lands at +half·step.

Beyond this file, the Signed property has to be reliable for every integer image that reaches these paths. Any other integer resampling or averaging routines with the same pattern probably need the same treatment, so I want to look for them.

Tests should cover several cases. For unsigned images, interpolate between 0 and 0xFFFFFFFF, and between values straddling 0x80000000, checking monotonic results. For signed images, interpolate between int.MinValue and int.MaxValue. Downscale a block of four 0xFFFFFFFF unsigned samples and expect 0xFFFFFFFF, and four int.MaxValue signed samples and expect int.MaxValue. For the filter, an impulse resized with a clipped kernel should give a symmetric response.